The check for whether a window is partially off-screen treats the virtual screen as if it always starts at the origin. With a monitor placed to the left of or above the primary one, a window sitting fully on that monitor is reported as hidden. Windows on any attached monitor should count as visible.

Right now the method compares the window's top-left corner against zero and its bottom-right corner against SystemInformation.VirtualScreen.Width and Height. That only works when the virtual screen's origin is at zero. The existing comment even admits this assumption. On a multi-monitor setup where a secondary display sits left of or above the primary, VirtualScreen.Left or Top is negative. So a perfectly visible window gets flagged as partially hidden. The right edge is also wrong, because the real right boundary is Left plus Width, not Width alone.

I'll take the VirtualScreen rectangle once as rcVirtual. Then I'll compare the corners against its Left and Top, and against Left + width and Top + height. I'll keep the existing width and height locals so the rest of the method is undisturbed. A test should check a window on a negative-coordinate monitor and confirm it is not hidden. It should also check a window that extends past Left + Width and confirm it is hidden. The comment needs updating to match. Gaps between monitors inside the bounding rectangle are still not detected, but that is outside this change.